Two entity classes can map to the same table, each declaring its own primary key column, for example a full row and a narrower projection of `Bas_UnitCode`. The insert builder must put the declared key column into the INSERT column list for every such class, not only for the first one it sees for that table. We need a regression test that guards this. A silently dropped key would insert rows without their business key, and we would not find out until runtime.

`DbContext` builds on `SqlSugarContext`, which holds an `ISqlSugarClient` behind a non-public `SqlSugarClient` property. `TableMapper` and `ColumnMapper(IsPrimaryKey = true)` tell it which table and key to use. My worry is that mapping metadata, such as which column is the key and whether it is an identity, may be cached or resolved per table name rather than per CLR type. If that happens, the second class mapped to `Bas_UnitCode` could inherit or lose key information and generate an INSERT without `[Code]`. I still need to look at the mapping code to see where that resolution is keyed. Whatever it does, the test has to pin the observable outcome.

The test declares two classes on the same table, `UnitCodeRow` with `Name` and `UnitCodeNameRow` with `FullName`, both keyed on `Code`. It inserts one of each in turn. I don't want a real database, so I point the context at a local address with `Connect Timeout=1`. I pull the client out by reflection and capture the SQL text through `Aop.OnLogExecuting`, which fires before execution. Execution is expected to fail, so I wrap each call in `Assert.ThrowsAny<Exception>`. I then assert the captured text contains `([Code],[Name])` and `([Code],[FullName])` respectively.

Asserting on the exact column list also checks the column order and that no stray columns appear. Running both inserts in one context matters because the failure mode depends on the second type being resolved after the first. One caveat is that the assertions depend on the log hook firing before the connection attempt fails. If that ordering ever changes, `sql` stays empty and the test fails loudly, which is acceptable. The file also needs a `using SqlSugar` directive for the client types.